In the alarm clock zoom scene, the angle helpers GetAngle and GetClockAngle use a generic local called `num`. That hides what each value means: a computed angle in one, a snapped clock position in the other. Readers need clear names to follow the math. Behavior must stay exactly the same.

GetAngle takes the arctangent of the absolute x/y offset from m_centerPos and converts it to degrees. It then shifts the result by quadrant. Left of or level with the center and at or below it gives 180 minus the value. Right of center and at or below gives the value plus 180. Right of center and above gives 360 minus the value. Left of or level with center and above returns the value unchanged. GetClockAngle rounds to a 6-degree step: it removes the remainder, then adds 6 when the remainder is over 3. Both hold that running value in `num`. I'm renaming it to `angle` in GetAngle and `snapped` in GetClockAngle. Only the local names change. Arithmetic, comparisons and quadrant branches stay as they are.

A rename could hide a slip, such as a `num` left in one branch. So every reference has to be updated, and the build catches any that are missed. GetClockAngle already has a parameter called `angle`, so its local can't use that name too. That is why it gets `snapped`. The constant 57.29578f and the 6/3 step values stay put. Any existing checks on clock-hand snapping should give the same results, including a remainder of exactly 3, which rounds down.